When the production-tracking files are loaded from the service, the list in the view does not show them, or keeps showing the old ones. The freshly cloned file list should reach the bound display every time it is reloaded, so users see current files.

Right now the load path gets every file through `suiviProductionService.Proxy.GetAllSuiviProductionFichiers()`. It clones each item, wraps the clones in a new `ObservableCollectionAndProperties<SuiviProductionFichierData>` and assigns that to the backing field `m_lsSuiviProductionFichierData`. Writing the field directly skips whatever setter sits in front of it. So the view is probably never told that the collection instance changed, and the binding stays on the old instance.

I'll assign the same new collection to `suiviProductionFichierDatas`, which I take to be the member the view binds to. Its lowercase casing is unusual, so I should confirm it really is the property and that its setter raises the change notification. I'm keeping the clone step, because the comment says the list must not share instances with the service result. Another option is to clear and refill the existing collection, but that would fire one notification per item and would keep anything subscribed to the old instance. A test should reload the files and check that a change notification is raised for that member and that the exposed items are clones, not the service's own objects.